Filtering high-risk cases by risk factor text (the gwys request field) breaks when a case has more than one live factor: SQL Server raises an error instead of returning results. Cases with any live factor matching the text should be returned.

Right now the gwys filter appends a scalar subquery. It selects gwys from sj_etbj_gweza_gwys where gwezaid matches the outer gweza row and zt=0, then applies like to that single value. If a case has two or more live factors, the subquery returns multiple rows and SQL Server throws. If a case has none, the subquery yields NULL, so the like fails and the case drops out. That part is fine. The only real fault is the multi-row case.

I could take top 1 or a max to force one row. That would silently match against an arbitrary factor and miss cases where a different factor contains the text. Instead I'll turn it into an exists subquery and move the like condition inside it. A case then matches when any live factor contains the text. The doubled quotes around the pattern stay, since this string is nested in another literal. The value still comes from RequestSqlValue. Another place builds the same filter with EscapeNestedSqlLiteral and needs the same change. A test should have a case with two live factors where only one matches, and one where a matching factor has zt not 0. The first should be returned and the second excluded.